The test fixture's teardown can hang the whole test run. On Mono, unloading the test AppDomain sometimes waits forever when a thread is stuck inside the web client. Separately, ending the app only hides its windows, so the order threads, the scan loop and the refresh loop keep running into the unload. Teardown should stop the program's background work cleanly and should never block indefinitely. If a stuck thread cannot be unloaded, the test should move on rather than freeze the suite.

Right now `End` marshals onto the window's thread and hides every open form. It pumps `Application.DoEvents` once and waits up to 10 seconds. `Dispose` then calls `App.End()`, calls `AppDomain.Unload(domain)` synchronously, and stops the server. Nothing stops the frmMain workers: the entries in `makeOrderThreads`, `ScanThread` and `RefreshThread`. They are still live when the domain unloads. On Mono, an unload that meets a thread blocked in its web client can wait forever, and the test hangs with it.

I plan two changes. In `End`, still on the window's thread, I'll collect those threads through the existing `Field` helper, drop any nulls, and `Abort` them. I'll then keep pumping `DoEvents` with short sleeps until all of them are dead or 10 seconds have passed. The window thread has to keep pumping because an aborted order thread logs through Invoke. Joining would deadlock, since the form's lock is held by a serving thread. That same lock is why the windows stay hidden, not disposed. The outer wait grows to 15 seconds so it covers the inner loop.

In `Dispose`, I'll run the unload on a background thread and swallow `CannotUnloadAppDomainException`. I'll join with a 20-second limit and then stop the server either way. A thread stuck in the web client is stuck for good, so abandoning the unload is acceptable, and the background flag keeps it from holding the process open.

A test should check two things. Teardown should finish in bounded time even while an order request is blocked. After `End`, the order, scan and refresh threads should no longer be alive.